The outside-services tests never check that the email account "test send" really delivers mail to an SMTP server. A misconfigured account or a broken sender could pass unnoticed. I want a test that runs a real local SMTP listener on the port the README names, calls the TestSend endpoint as the founder, and confirms the server receives a message addressed to the requested recipient.

The existing tests in this class use the OutsideServicesStandIn fixture and helpers such as FounderClientAsync, WithContext and Eventually. Nothing covers the SMTP path behind /api/EmailAccount/TestSend. A mocked sender would only prove that we call our own abstraction. Only a real listener can catch wrong host or port handling, or a message that never leaves the process. Debian's python3-aiosmtpd can run in the foreground as a debugging server with "-n -l 127.0.0.1:2525". It prints every message it receives, so I start it with /usr/bin/python3 -u (unbuffered), redirect stdout and collect the lines in a locked StringBuilder.

Startup races are the main edge case. I wait briefly before sending, and then I poll the collected output with Eventually until it contains the recipient, because delivery is asynchronous. I insert an EmailAccount directly through WithContext, with Host 127.0.0.1, Port 2525, a FromEmail and IsActive set. That avoids depending on the account-creation API. The test should pin three things: the endpoint answers with Result equal to 1, the server output shows "MESSAGE FOLLOWS", and it contains a "To: staff@example.com" header. A finally block kills the process so a failed assertion does not leave port 2525 bound for later runs. No production code needs to change.